Running the game through the host stays fragile unless each test hand-builds parts of the UI and prefab layout first. In the option menu, a left/right press on a switch fails because the switch names are not numbers. The pause, dead, script and option menus, and the save slots, have no real button layout. The player and the soul prefabs also lack their inspector settings. Every scene the host runs, and not only specific tests, should come with these prefab and layout facts, so that menus navigate, souls reach the player and enemies can see her.

The host's setup registers placeholder objects for the scenes. The option pages' SwitchButton groups get only a count of children, 7, 4, 7 and 4, so the children get default names. UIOptionMenu's Update calls int.Parse on the selected switch's parent name. With those names a left/right on any switch throws. The Game page's last switch, g_Switch[6], also keeps its default type. SetValue case 0 gives it a value from 0 to 3, but only SwitchType.Language lists four entries in UISwitchButton.InitData. Several tests patch this themselves. TitleTests has an OptionLayout helper, and LevelSaveTests sets the field on ".../Child6" under a different child name.

The other gaps follow the same pattern. Menus whose Up/Down links form a column or a ring (OptionMenu/Button, Canvas/PauseMenu, DeadMenu, ScriptMenu) have no column layout, so mouse hit tests see every button stacked at one origin. UI_SaveField.CursorOn tests the slot row and g_BDelete apart, so the delete button has to sit below Base rather than on it. The player prefab needs the Character layer, because Soul.Update's ray and AI_NPC.FindPlayer look for it. Her CharacterController centre also has to be a metre up so her feet sit at her origin. The soul prefabs need their SoulType and Quality, one unit of SoulSystem.CreateSoul's split. Today all of these but the DeadMenu column live as one-off lines in individual tests.

I'll move the facts into the host setup instead of keeping per-test helpers. They describe the game's prefabs and scenes, not test conditions, and any run through the host needs them. Names by index come from a small helper that produces "0".."n-1", so the counts stay next to their SetValue comments. The language type is set on "OptionMenu/Game/SwitchButton/6", which matches the new names. The save-slot column has to cover all nine g_SaveField entries, so I loop over "SaveFieldRoot/00" to "08". The soul table of 5/20/80 for HP and 2/8/32 for MP and money moves over unchanged from the test helper.

There are edge cases. The layer goes on "PlayerObj", but the controller centre is a field on the spawned instance, so it is keyed to "PlayerObj (Clone)", as the soul prefabs are. The pause and script menus are rings, but a column still gives them distinct positions, which is what the hit tests need. I should check whether CCController.Start keeps the centre it finds rather than overwriting it.

Then the test files must drop their duplicates: OptionLayout and its calls, SoulPrefabs, the manual layer and centre assignments, the pause-menu and script-menu columns, and the single save-slot column. Some expectations will move. EnemyTests only set the money soul's type before, so a small money soul gave one coin. With Quality 2 the ghost's three small souls give six. The title tests' cursor offsets onto the first slot may need retuning once all slots are laid out as columns, probably from 30 to 40. Selecting Easy may need an explicit cursor move rather than relying on where the cursor rests. I'll check both of these when I run the tests.

The tests should pin down the user-visible behaviour. A Game-page language change followed by Apply should be saved and applied at the next start without exceptions. The pause menu should resume, open options and return to the title. Script skip from its menu should work. Broken crates' souls should raise HP, MP and money by the table's amounts, and the ghost's money should come to 6. Deleting a save slot should work with the cursor on the delete button and not on the row. In every case PlayerLoop.exceptions should stay empty.